When I run an IP change in DHCP mode with the HTTP port box left empty, the tool throws a FormatException instead of sending the request. The key filter lets only numerals and Backspace into that box, but an empty box, or a non-ASCII numeral that Char.IsNumber accepts, still fails to parse. A blank port box in DHCP mode should fall back to the device's current HTTP port, and the port recorded afterwards should match what was sent. In manual mode, a row with no "RtspPort" sub-item should not crash the run either.

In SetDhcpDevice, the new device object's Network.Http comes straight from Int32.Parse(TextBox_HTTP.Text). The summary comment already admits that an empty port box throws FormatException. TextBox_KeyPress lets through only numerals and Backspace (8), so Backspace can empty the box. Char.IsNumber also admits non-ASCII numerals that Int32.Parse cannot read. Either way, the DHCP request fails before it goes out.

One option is to validate up front and refuse to start. A simpler choice fits what the user expects: leave the port unchanged. I'll use Int32.TryParse and fall back to device.Network.Http, the port the device already has. This takes care of the empty box and the non-ASCII numerals in one step, with no extra dialog. Tightening the key filter to ASCII digits would still leave the empty box, so it alone isn't enough.

The fallback has to reach a second place too. Later, in the DHCP branch, deviceManager.ChangeIPDevice takes the raw TextBox_HTTP.Text. If I fix only SetDhcpDevice, the request carries the old port while the recorded change carries an empty or unreadable string. So I'll pass TextBox_HTTP.Text when it parses and device.Network.Http.ToString() when it doesn't, matching what SetDhcpDevice sent. What ChangeIPDevice does with that string still needs a look, but giving it the same value as the request is the consistent choice. I'll update the comment there and the two doc comments that name Int32.Parse.

While in that loop I also see the manual-mode check item.SubItems["RtspPort"].Tag. It dereferences the sub-item without a null check, while the nearby code checks NewIpAddress and NewSubnet for null first. I'll add the same null guard so a row without that column skips the block instead of throwing.

Tests should pin down several cases. In DHCP mode with an empty box, no exception is thrown, and the device's current HTTP port is both sent and passed to ChangeIPDevice. With a valid number, that number is used in both places. With a non-ASCII digit string, the fallback applies in both places. In manual mode, a row with no RtspPort sub-item does not throw.